The credit card charge parsing code carries several "//Bug_12120" comments. Each sits above the logic that trims a transaction line ID to 36 characters, in the expense, item, item group and group line branches. These tags point at an old tracker reference and tell a reader nothing about what the code does. The same clean-up of leftover ticket and release markers is going on across the project. The goal is to drop these tags so the code reads cleanly, with no change in behaviour.

In this file, each branch that reads a TxnLineID node works the same way. It checks whether InnerText.Length is greater than 36. If so, it keeps the first 36 characters via Remove and Trim, and stores the result in ExpTxnLineID, ItemTxnLineID, GroupTxnLineID or GroupLineTxnLineID at the current counter. Each of those four blocks has a "//Bug_12120" comment above it. The comment gives no reason for the 36-character limit. It is only a ticket label, and it probably means nothing to anyone reading the code now.

I'm deleting the four comments outright. I'm not rewording them into something like "truncate to 36 characters", because the condition and the Remove call already say that plainly. This matches the other files in the same clean-up. There, comments like "Axis 11 Release 2 Changes" and region names like "BugID-435" lose their ticket or release parts, and the descriptive words stay where they add meaning. No descriptive text is attached to Bug_12120, so nothing here is worth keeping.

All executable lines stay exactly as they are: the length checks, the truncation, the counters and the else branches. Only comment lines go. There is nothing new to test. The only check is that the file still builds and that existing exports of credit card charges with long TxnLineID values still come out truncated to 36 characters as before.